The Exchange VSS tree in the explorer decides a parent's checkbox state (checked, unchecked or partial) from its children in two separate places. Each place has its own code and its own comment. Today the two give the same answers, but they are written differently, so a future fix to one could easily miss the other. The tree would then show different parent states depending on which path updated it. I want a single rule for deriving a parent's state from its children, used by both paths, with the current behaviour kept exactly as it is.

Two code paths set a parent's state from its children. The first runs when an item has children. It counts the children that are fully Checked and starts from Checked. It switches to Unchecked if every child is Unchecked or None. Otherwise it switches to ChildrenModified when the count of checked children differs from the number of children. The second path sits in the parent-update logic, which probably lives in UpdateParentExchangeVssTreeNode since it calls that method recursively. It uses the tree-walk form: Checked if every child is Checked, Unchecked if every child is Unchecked or None, and ChildrenModified otherwise. Working through both, they agree on every input. All children checked makes the counter equal the count, so the result is Checked. All children unchecked or None gives Unchecked. Any other mix, including a single ChildrenModified child, gives the partial state. The problem is only the duplication.

I'll write one private static helper that takes the child list and returns the state, in the three-branch tree-walk form. That form states the rule directly and needs no counter. I prefer it to keeping the counting version, which only arrives at Checked by falling through a default. Both call sites then assign the helper's result and go on calling SetTreeNodeState and the recursive parent update as they do now. I'll merge the two comments into one on the helper, keeping the 2-of-3 example and the point that a partial child makes the parent partial.

There are a few edge cases. An empty list would make the first TrueForAll true and return Checked. The first path only runs when Children.Count > 0, so that case doesn't arise there. Whether the parent path can ever see an empty list still needs a look. A parent whose children are all None comes out Unchecked rather than None, as it does now. The helper takes a List of ExchangeVssItem, which matches how Children is already used with TrueForAll.

A test should pin the rule on a three-child parent and run it through both paths. All checked should give Checked. All unchecked should give Unchecked. A mix of Unchecked and None should give Unchecked. Two of three checked should give ChildrenModified. One child in ChildrenModified with the rest checked should give ChildrenModified. After each case the tree node's displayed state should match the item's CheckBoxState.